The playback-control handlers in OnDemandPlayService (previous, next, pause, resume, stop, single, single-cycle, cycle, in-order, random) all use throwaway names for their locals. The decoded payload is called `g` and the matched player is called `i`. These names say nothing, and `i` reads like a loop counter. That makes the near-identical handlers harder to scan, review and change safely. I'd like these locals renamed to descriptive names throughout the handlers. Behaviour must not change: same lookups, same commands sent, same logging and the same early returns.

Each of these handlers follows the same shape. It calls `CommandHandler.GetData` on the incoming message and returns if the result is null or shorter than 4 bytes. It reads `termType` from index 1 and `termId` from `Convert2bitBack` over the slice 2..4. It then finds the first player whose `termType` and `TargetId` match and forwards a command string to that player's `CommandHandler`. The stop handler is the exception: it calls `Stop()` and removes the player from `players`. The byte array is named `g` and the found player `i` in every one of them. Neither name describes what it holds, and `i` in particular suggests an integer index.

The fix is a pure rename. I'll use `data` for the byte array and `player` for the matched `OnDemandPlayer`. `data` matches the method it comes from, and `player` matches the element type and the `players` collection. I considered pulling the repeated decode-and-lookup into a shared helper, since the code clearly invites it. That would change structure, though. The handlers also differ in small ways I'd have to keep exactly. Some check `players` for null or empty up front and some don't. Some use `players?.` and some `players.`. Pause and stop swallow an exception reading `termType`, while resume returns on it. Folding those together risks a behaviour change, so I'm keeping this step to naming only.

I need to be careful that every use inside each method is renamed: the null and length check, the index reads, the range slice, the lambda's surrounding assignment, the null check on the result, and the call site. In stop, the `Remove` argument must become `player` too. The lambda parameter `pc` stays as is; it's scoped to the lambda and doesn't clash. I also need to check that no method already declares a local or parameter named `data` or `player`, because that would shadow or fail to compile. Within these method bodies only `termType`, `termId`, and the message parameters appear, so the new names fit. `player` differs from the field `players` by the plural, which is readable but worth a second glance.

Nothing outside these methods refers to the locals, so nothing else needs to change. The command strings stay exactly as they are, including the oddly spelled "Ramdon" in the random handler and `nameof(Single)` in the single handler. The receiving player code probably matches on those literal strings, so altering them here would break dispatch. The Chinese debug log messages and their placement stay the same too.

Edge cases are unaffected because the conditions stay the same. A message with fewer than 4 data bytes still returns early, a null result still returns, and an unmatched terminal still does nothing. In pause, resume and stop, `termType` still defaults to 0 before the try block.

For tests, I'd want each handler pinned by a message that names an existing player's type and id. The test should assert that the right command string reaches that player and, for stop, that the player is stopped and leaves the list. I'd also cover a short payload and a non-matching id, and assert that no player receives anything. If those pass before and after the rename, the refactor is confirmed as behaviour-preserving.